The Movement component can never jump. It treats the object as airborne on every frame, so gravity always applies and the jump input is ignored. A character standing on ground should count as grounded, land cleanly and be able to jump off it.

Right now Update sets isGrounded to false at the start of every frame, before anything reads it. The existing comment admits this. So the jump branch is dead, and gravity keeps pulling the object down even when it sits on a floor. I need a real ground check. A cast straight down from transform.position is the simplest one, and it only counts while the object is not rising (velocity.y <= 0). Otherwise the first frame of a jump would read as grounded again. The ray length is a small fixed margin plus this frame's fall, -velocity.y * Time.deltaTime, so a fast fall still detects the floor before tunnelling past it. I don't want a contact or collision callback because the script moves the object itself. I still need to check how the grounded branch zeroes or clamps velocity.y.

The test should add a wide ground box and a second Movement object placed above it. After running, it should assert that the object rests with y roughly between 0 and 0.1. Then it should press space, run briefly, and assert that y has risen above 0.5. That shows landing and jumping both work, while the existing mover with no ground still falls.